The test harness misses anything the host writes to standard error. A command with an unreadable number such as "wait x" should print the usage line, and the test should be able to see that line. After such a command the next one should still run. Each test should also start from the real first state of the main scene, not one it reached by waiting a tenth of a second.

Today GameTest redirects only Console.Out into Log, so any usage or error text that goes to Console.Error leaves the test unseen. Program.Run parses the seconds with float.Parse, so "wait x" throws rather than being handled. The fix to Program makes a bad number clear the verb, which probably sends it to the usage branch, and that branch may write to the error stream. I also redirect Console.Error into the same Log, keep the original error writer next to mConsole, and restore both in Dispose. That way the tests stay quiet and later tests don't write into a disposed writer.

NewRun currently calls Run("wait 0.1") after Program.Setup to get the scene going. Setup now runs two frames itself, because the main scene is built at the end of the first frame and its scripts start in the next, so the extra wait has to go. Otherwise the runner path and the timing asserts shift by 0.1 s. A test should check that "wait x" returns "main", that Log contains the usage text, and that a following tap and wait still start the game at level 1.